Touch-scroll flings in the POS window have two problems. First, their length comes out wrong: a computed time of 0.625 s becomes a whole 1 s, so short swipes drag on. Second, after a fling finishes, the next tap is sometimes swallowed as if it had stopped a running fling. Flings should last their computed time, and taps after a finished fling should register normally.

Right now the animation duration is built from Convert.ToInt32(time) as whole seconds. Fractional times get rounded, so 0.625 becomes 1 s, and with SpeedRatio 0.5 playback takes 2 s instead of 1.25 s. Anything under half a second probably rounds to zero. TimeSpan.FromSeconds(time) keeps the fraction, and the comment has to change to match. The press handler treats any clock that is non-null and not paused as a running fling. A clock whose animation has completed still meets that test, so the press sets _bPaused and the release is then ignored as a tap.

To stop that, I'll also require CurrentState == ClockState.Active before treating the press as a stop. That is simpler than nulling the clock on completion, which would mean wiring a Completed handler. I'll also clear _bPaused before starting a new scroll, so a flag left over from an earlier press doesn't affect the new fling. Tests should check that a fractional duration is preserved, and that a press after the fling has completed still counts as a tap while a press during an active fling stops it.